The SimUI user controls carry dead code and awkward constructs. There are property-changed callbacks that read a value and discard it, and lists allocated only to be overwritten at once. Local flags are never used, and the loop in SetDefaultShowStatus has a confusing two-variable header. This clutter hides intent and draws compiler warnings. It should be tidied without changing behaviour.

In UCChnShow, the ParamUpdateProperties dependency property registers a PropertyChangedCallback that only assigns e.NewValue to a local and then does nothing with it. I can drop the callback and keep just the default ParamTimingGroup metadata, since nothing observable depends on it. The validation loop builds an empty List<DataValidateElement> and then immediately overwrites it with the result of dataValidator.SearchElement, so the declaration should simply take that result. Valideted declares isValideted = true, never reads it, and returns true, so the local can go and the method still returns true. SetDefaultShowStatus declares i as the list count and k as the counter in one for header. That reads oddly, so I will write it as a plain k loop bounded by PTimingDataList.Count.

The loop body only sets IsRunning and IsCompleted and never adds or removes items, so reading Count each pass gives the same iterations as caching it once. The other controls in SimUI have the same patterns, such as no-op callbacks, redundant string.Format calls and unused ret locals, so I will clean those in the same sweep to keep things consistent. Tests should check that SetDefaultShowStatus still resets every item, and that the validation and default values behave as before.